Three problems show up when peripherals or scenarios are deleted in a room. First, deleting an "F411/4 Shutter" peripheral does not get the cleanup the other shutter and multi-channel references get, because the reference check tests "003844 Shutter" twice. Second, removing the virtual keycard can fail or throw when it runs off the UI thread, since it opens a hotel-module window and refreshes the room steps. Third, rebuilding the scenario list can produce duplicate scenarios or keep outputs that should have been dropped. Deletions should clean up consistently for every reference and leave a correct scenario list.

The long reference condition that decides whether a peripheral needs the extra multi-channel handling compares against "003844 Shutter" twice on the same line. The second test is redundant, and the pattern around it makes clear what it should be: every base reference ("003844", "F411/4", "003842", "F411/2") has a matching "Shutter" variant, and "F411/4 Shutter" is the one missing. I will replace the duplicate with "F411/4 Shutter". Nothing else in that condition needs to change.

In the virtual-keycard branch, the code deletes the keycard through DataAccessTool and resets room.VirtualKeycard. It then creates a WD_ModuleHotel, calls DeleteLinkVirtualKeycard, and calls validationConfig and ScenarioSelected on menu.stepsForARoom. Creating a window and touching step controls are WPF operations that need the dispatcher thread. This path is probably reached from a background task, which would explain a cross-thread failure. I will wrap only the UI part in System.Windows.Application.Current.Dispatcher.Invoke. I use Invoke rather than BeginInvoke so the method still finishes the UI refresh before it returns, the same as it does now. The database delete and the model reset can stay outside, because they do not touch controls.

The scenario-rebuild loop fills soList with the outputs to keep and soSList with the scenes to keep. Today the branch for a non-empty soSList builds the scenario with scen.scenarioOutputs, so outputs that were filtered out come back. It also always calls lscenario.Add. The earlier code in the loop probably already appends a scenario when soList is non-empty, and if so the same scenario ends up in the list twice. I will use soList for scenarioOutputs. When soList.Count is not zero, I will overwrite lscenario[lscenario.Count - 1] instead of appending; otherwise I will append as before. Before relying on that, I still need to confirm that the earlier branch really appends exactly one entry whenever soList is non-empty. If it does not, indexing the last element would overwrite the wrong scenario, or fail on an empty list.

I am choosing to replace the last entry rather than moving the add logic or removing the earlier append. That keeps the earlier branch intact for scenarios that have outputs but no scenes, and keeps the change local. The edge cases to check are a scenario with both lists empty (it should take the existing else path), one with only outputs, one with only scenes, and one with both.

Tests should check three things. Deleting an "F411/4 Shutter" peripheral should take the same path as "003844 Shutter". Removing the virtual keycard from a background thread should not throw. A scenario with both surviving outputs and surviving scenes should appear once in the rebuilt list, carrying only the surviving outputs and scenes.